When the code table has no rows, the main window's timer tick fails on every tick instead of handling the demo timeout. An empty table should count as the demo state, the same way the About box now treats it. The tick should stop throwing.

Right now the tick handler increments Time1 and then tests it against GlobalVariables.Timeout with a plain And. Because And doesn't short-circuit, CodeTable.Rows(0) is read and decrypted on every tick, not only on the timeout tick. When CodeTable is empty, that index access throws each time, and the handler's catch path runs instead of the normal flow. So an empty table never reaches the timeout branch that calls KillComs.Now and shows the message. I still need to look at what that catch does.

The fix is to switch to AndAlso and check CodeTable.Rows.Count = 0 with OrElse before touching Rows(0). An empty table then means "not True", which matches the About_Load change and the Registration menu handler. It also means the table is only read on the one tick where Time1 equals Timeout. A test should cover three cases. First, an empty table at the timeout tick takes the timeout branch. Second, ticks before the timeout don't read the table. Third, a populated table keeps the existing behaviour.